Checks loaded by this repository come back with the wrong creation date. The value does not reliably reflect the check's own `created_on` column. Each returned check should carry its real creation timestamp, because callers display and sort checks by it.

The query selects `c.created_on AS CreatedOn` alongside other columns. When the rows are projected into check objects, `CreatedOn` is read back from `check.CreatedOn`. The alias `CreatedOn` is generic. If another joined table in the same SELECT also exposes a column aliased `CreatedOn`, the mapper probably fills the property from whichever column it binds last, so the check's date gets overwritten. That matches the symptom, but I still need to confirm which other column collides.

Renaming the joined table's alias would also work, but that could ripple into whatever consumes that field. So I'll give the check's column a distinct alias, `CheckCreatedOn`, and read `check.CheckCreatedOn` in the projection. The public `CreatedOn` on the returned object keeps its name. The intermediate row type that `check` comes from needs a `CheckCreatedOn` member, and I need to check how that type is declared so the mapping binds. A test should insert a check and its related row with different `created_on` values, then assert the returned check's `CreatedOn` equals the check's own timestamp.